When reading the board configuration fails, the memory size control in this debug panel stops reacting: changing its value does nothing afterwards. The control should stay live even when the board is not properly configured, so users can still set the size.

The try block fills the controls from values read off the board, and it uses the detach, set, reattach pattern on ValueChanged so that programmatic updates do not trigger the handlers. numericUpDown_PBUF_3 clearly follows this pattern. numericUpDown_MSize probably does too: its numericUpDown_MSize_ValueChanged handler is likely removed earlier in the block and added back later. When the board is misconfigured, an exception is thrown partway through, and the empty catch leaves that handler detached for the rest of the session.

In the catch, I reattach the MSize handler by removing it first and then adding it. An exception can fire either before the handler is detached or after it is reattached, and a bare += would then subscribe it twice. The -= does nothing when the handler is not subscribed, so the pair always leaves exactly one subscription. I am not rewiring the PBUF handlers here, and it is worth checking whether they can be stranded the same way. A test should force the read to throw, then change MSize and confirm the handler runs exactly once.